The hole-join tests cover only the FIT variants. The plain clearance-hole joins, POD ŚRUBĘ (Ø9 clearance in A, M8 thread in B, socket screws put in from A) and PRZELOT (Ø9 in both parts, screws from A, nuts on B), have no tests. Add tests that pin down the holes made in each part and the fasteners inserted, so a regression in these common joins is caught.

The test class already has a Join helper. It returns three counted summaries: the hole walls in reopened part A, the same for part B, and the screws placed. The comment that follows describes the FIT kinds, Ø8 H7, so the non-fitted clearance kinds probably have no coverage yet. I'll add one Theory with an InlineData row per kind, RH_WzPodSrube and RH_WzPrzelot, each called with 3 as the second argument. That argument most likely selects the toolbar size M8. Each row compares the three strings against Join in a single assertion. That follows the helper's shape and keeps both kinds in one place instead of two near-identical Facts.

The expectations must be exact. For POD ŚRUBĘ, A gets "4 x Ø9", B gets "4 x M8x1.25", and the only fasteners are "4 x ISO 4762 M8x1.25 30.ipt @ A:1". For PRZELOT, both parts get "4 x Ø9". The fasteners are the ISO 4032 nuts on B:1 first, then the ISO 4762 40 mm screws on A:1, with the two entries separated by ", ". That order probably comes from sorting inside counted, so I'll check that before I rely on it. The screw lengths also need checking: 30 for the one-thread join and 40 for the through join with a nut.